The mapping output still puts every element it creates (PAM, DTM, TAX, CUR and all their field children such as F380, F374 and F1251) in the old company's edixml namespace. Downstream schemas and consumers now expect the same element names in the new company's namespace, so documents from these maps fail to validate or are not recognised. Every element the mappings emit should carry the new namespace, consistently across all mapping files. Element names, child order and value formatting must stay exactly as they are today.

Right now every output element in this file is built inline as Functions.Core.CreateElement(Functions.Core.CreateQName(localName, uri), content), and the uri is a verbatim string literal naming the old vendor's edixml namespace. That covers the segment elements PAM, DTM, TAX and CUR, each wrapping a lazy seqNN_join. It also covers the leaf fields in the join enumerators' state machines, such as F673, F380, F355, F522, F782, F344, F374_1, F374_2, F373_2, F337_2, F1004 and F954 under PAM, and F374, F337, F623, F624, F1250 and F1251 under DTM. Because the namespace is part of each element's identity, anything downstream that matches on the new namespace sees none of these elements.

The fix is to swap the URI literal at each CreateQName call site for the new namespace, leaving the local name and everything else alone. The repetition suggests pulling the URI into one shared constant. I am not doing that here, though. Every mapping file uses the same inline-literal style, and the sibling files are being edited the same way: TXN, N9 and DTM in two, F707 and F739 in another. A one-off constant in this file would make it the odd one out and would not help the others. A plain per-site replacement keeps each call readable in isolation and keeps the edit trivially reviewable.

The part that needs real care is the QNames that are not built at these call sites. The joins get prebuilt QName objects through the closure: closure.var25_create_qname for DTM, closure.var59_create_qname for CUR, and the var9_create_qname and var11_create_qname that PAM and CUR share for their date and time children. Those are created somewhere else in the mapping. If I change only the inline literals, a DTM or CUR element could come out in the new namespace while some of its children stay in the old one. That mixed document is probably worse than today's consistent but outdated one. So I still need to find where those QNames are constructed and make sure they get the same URI.

The input side should not be affected. Source nodes are selected with Functions.Core.FilterElements(@"F374", ...) and similar calls that pass only a local name. I still want to check that none of the filters or source lookups compare against the old namespace, because changing those would break reading instead of writing.

Nothing else in the element construction changes. The positional argument order into seq48_join through seq51_join stays the same, which the comments stress because swapping arguments silently moves a field. The Exists guards and the goto default continue or break paths stay as they are. The DecimalToString(ParseDecimal(...)), DateToString(ParseDate(...)) and TimeToString(ParseTime(...)) round-trips are untouched too. Beyond this file, the same replacement has to land in every mapping file that emits edixml elements. A project-wide search for the old namespace string afterwards is the quickest way to confirm nothing was missed, including in configuration or schema references.

A test should run each mapping over a representative input that exercises every optional branch, so that PAM, DTM, TAX and CUR appear with all their optional fields present. It should then assert that every element in the output, at every depth, has exactly the new namespace URI and that the old one appears nowhere. That specifically covers the shared closure QNames. The test should also compare local names, child order and text values against the current output with only the namespace normalised. That pins down that nothing except the namespace moved.